The vehicle data class's property for a car's model is getting a new, more specific name. Its current name, "Model", is ambiguous and probably clashes with another identifier. The form that builds and fills vehicle details must still compile and round-trip the model text.

Today this form's getter builds a vehicle object with an initializer that puts TB_Model.Text into the Model property. The setter writes value.Vehicle.Model back into TB_Model. The vehicle class is switching that property to ModelCar. Once it does, both spots stop compiling. I will point them at ModelCar and leave the rest alone: View, Brand, BrandIndex, Year, YearIndex and Registration keep their current handling. I could keep Model as an alias in the vehicle class, but then two names would hold the same data. A single name is clearer.

The vehicle group control does the same thing with model.Text and ModelIndex, so it needs the same rename. This form never sets ModelIndex, and I am not changing that. I should also search the project for any other reads of Vehicle.Model, and check whether saved data uses the property name as a key. A test should confirm that setting the form's vehicle value and reading it back keeps the model text unchanged.